When a non-player object, such as the echo, is standing on a switch, the player walking onto that switch does not toggle it and no switch sound plays. The switch should react to the player entering and leaving no matter what else is on it. Right now the puzzle logic breaks whenever the echo rests on a switch.

Right now `OnTriggerEnter` sets the `triggered` flag for any collider. `OnPlayerSwitchTriggered` is raised only when the collider is tagged "Player". If the echo enters first, `triggered` is already true, so the player's later entry is ignored. `OnTriggerExit` clears the flag for any collider too. That means the echo leaving can reset the state while the player is still inside, or the player's exit can be swallowed. I'll gate both handlers on the "Player" tag so that `triggered` tracks only the player's presence. The existing tag check before raising the event becomes redundant, but it does no harm.

An alternative is counting colliders inside. The flag only needs to mirror the player, though, so the tag gate is simpler. The test should make the player walk through and toggle once. It should then wait until the echo is on the switch, walk the player back across, and expect a second switch sound.